The transaction business layer refers to voucher types by names that do not match the members the shared voucher-type enumeration now declares. Loan disbursement, term-deposit renewal, term-deposit closure and transfer are each referred to this way, so the partial class for daily transactions probably no longer builds. That blocks deletion and reversal of daily transactions, the loan-principal rollback, term-deposit batch marking and the TDS and bank-leg lookups. Every reference in this file should use the enumeration's current member names, and the behaviour of each check should stay exactly as it is today.

In this part of bDailyTransactions the voucher type steers several paths. When a loan entry is reversed, a loan disbursement voucher takes the amount off .Principle. When the last disbursement date is cleared depends on the principal reaching zero. On the debit side of the deletion check, a loan disbursement first needs IsDisbAmountAvail, and a failure adds message Trn0220. The term and recurring deposit voucher types set DeleteFlag to 1, refill the record and mark the whole TD batch. Two more lookups go through GetRecByScrollIdAndCrDr with CrDr 3 and a transfer voucher type: one finds the TDS tax entry, and one finds the bank-account leg for credit societies. Each of these compares against a VoucherTypesEnum member by name.

The trouble is the names. The code uses LoanDisbursement, TDRenewal, TDClosure and Transfer, while the enumeration probably declares LoanDisbursementVoucher, Term_Deposit_Renewal, TDClosing and TransferVoucher. Other parts of the same partial class and of bChargeCalc are moving to that naming too: CashVoucher, OTHERSVOUCHER, ClearingCredit and ClearingDebit, ClearingVoucher, vIBIT, PPFDepositTransfer, CashTransaction. So the fix is to point each reference here at the current member name and change nothing else in the logic.

Another route would be to add the old names to the enumeration as aliases with the same values. I don't want that. Two names for one voucher type make every future Select Case open to the same drift, and the other files already use the new names directly. Keeping to the enumeration's own spelling, even the odd ones like Term_Deposit_Renewal, keeps the whole project on a single set of names.

The real risk is meaning, not spelling. Each new name has to stand for the same voucher type, with the same underlying value, that the old name was meant to. TDClosing as opposed to TDClosure is the one I most want to check against the enum declaration, since a closing and a closure type could both exist with different values. If they did, the TD batch marking would quietly stop matching closure vouchers. The same goes for TransferVoucher in the two GetRecByScrollIdAndCrDr calls. If it resolved to a different value, the TDS row and the bank row would not be found. The code would then just skip the adjustment, because it treats an empty table as "nothing to do". I'll also keep the other members in that Case list as they are: TDOpening, TDInterestTransfer, RDClosure and TDPrematureClosure.

Beyond this file, I need to search the rest of the solution, including the data layer and any UI projects, for leftover uses of LoanDisbursement, TDRenewal, TDClosure and Transfer as VoucherTypesEnum members. The companion changes suggest the rename is being applied broadly, but any file that is missed will fail to build in the same way. Transfer also appears as a ModuleTypesEnum member in the transfer module code. That member must stay as it is, so the search has to be limited to VoucherTypesEnum.

First, the project has to build. After that, tests should hold the behaviour steady. Reversing a loan disbursement voucher should still reduce the principal by the amount, and the last disbursement date should still clear at zero. Deleting a disbursement debit that fails IsDisbAmountAvail should still return Trn0220 and leave MarkForDeletion False. A deletion of any TD or RD voucher type listed, renewal and closing included, should still mark the batch. Deleting a scroll that has a TDS transfer entry should still find that entry's Auto value. For a credit society, it should also still find the bank-leg entry.